The two booking forms, frmBooking and frmBooking1, each carry their own copy of the same setup code: the HTTP client configuration (base address, JSON-only Accept header, 30-second timeout), the default values of the pickup and return date/time pickers, and the rules that enable or disable the print/save and line buttons. The payment window needs the same client setup too. The copies can drift apart, and a fix made in one form gets missed in the other. Each of these should be defined once and shared, with the behaviour each form has today left unchanged.

In frmBooking1, InitializeHttpClient is an instance Sub that assigns the _httpClient field. It sets BaseAddress from myUrl, clears the Accept headers, adds application/json, and sets a 30-second Timeout. InitializeDateTimePickers and UpdateButtonStates are instance methods that work directly on the form's own DateTimePicker1–4, DataGridView2, Button6/9/10, ToolStripButton1/8 and the _isOrderSubmitted flag. RoundToNearestQuarter is an instance function, although it only does arithmetic on the DateTime it is given. Because all of these are tied to one form instance, frmBooking and the payment form cannot reuse them and end up with copies.

A common base form would be the obvious alternative. But both forms are Partial classes with designer-owned controls, and changing their inheritance risks upsetting the designer. I'd rather make the helpers Friend Shared on frmBooking1 and have callers pass in what they use. InitializeHttpClient becomes a function that builds and returns a new client, so each caller still owns its own instance, as it does now. The picker setup takes the four pickers as arguments. RoundToNearestQuarter becomes Shared so that Shared code can call it. UpdateButtonStates gets a Shared overload that takes the flag, the grid and the five buttons. I keep a parameterless instance UpdateButtonStates that forwards the form's own members, so the existing call sites in frmBooking1 keep working. One thing to check is that myUrl can be reached from a Shared context. The local variable named _httpClient inside the Shared function no longer refers to the field, and that should stay so.

Elsewhere, frmBooking1's load code has to pass its pickers. frmBooking needs a constructor that gets its client from frmBooking1.InitializeHttpClient, a forwarding UpdateButtonStates, and the picker call redirected. frmPayment1 can initialise its client field from the same function. A test should check that a returned client has BaseAddress equal to myUrl, only application/json in Accept, and a 30-second Timeout, and that each call gives a distinct instance. It should also check that the Shared UpdateButtonStates sets the buttons the same way the old instance version did, for an empty and a non-empty grid, with the order both submitted and not.